Upload and console line sending has two faults. A line with non-ASCII characters goes out truncated, because only as many bytes as the line has characters get copied. The uploaded file is also left open after it is read. Lines should go out whole, and the file should be released.

Today the upload path reads the whole file into DataArray using uploadFile.Length, then moves on without closing uploadFile. The handle stays open after its contents are no longer needed, which is probably why the file is hard to reuse. I close the stream right after the Read. For each line, sbTemp is encoded to UTF-8 and copied into the zeroed 1024-byte byteTemp, but the copy length is sbTemp.Length, a character count. Any multi-byte character makes the encoded array longer than that count, so the tail of the line is lost.

I keep the encoded array, here lineBytes, and copy its full length. The whole 1024-byte buffer still goes out with zero padding, so the framing stays as it is. Lines over 1024 bytes still make Array.Copy throw, and that limit is now counted in bytes, not characters. I update the comment to say so. A test should send a line with non-ASCII text and check that every encoded byte arrives before the padding.